Adding items is becoming admin-only, so the browsing and search tests can no longer create their fixture items from an anonymous client. They need to keep working under that rule. They should also check that a furniture-category search honours the search term instead of listing every furniture item.

Today the browsing test creates a chair and a lamp by calling AddItem with its own anonymous client, and AddItem posts to Item/AddNewItem through that client. Once AddNewItem redirects anyone whose session user is not "Admin" to the login page, that post creates nothing. The later regex lookup for the item id would then find no match. I am moving the admin sign-in into the helper, which builds its own client, so every call site drops the client argument. I do not want to sign the browsing client in as admin. This test is about what an ordinary visitor sees on Home/Index, Home/Search and Item/Lights, and an admin session could change those pages.

While I am here, I want to pin down category search. The chair is in Furniture and the lamp in Lights, so Item/FurnitureSearch with the lamp's name as the term should not list the chair. If the term were ignored and the whole category came back, the chair would show up. Whether FurnitureSearch filters correctly today still needs a look.